The volume profile indicator misbehaves in several ways. Choosing "use instrument settings" for trading hours before the chart loads can crash it. Session times ignore daylight-saving shifts between the exchange and chart time zones. 24-hour sessions only close when a bar lands exactly on the boundary, so tick and range bars or gaps can merge days. Real-time ticks in 24-hour sessions are not counted, and a bar's first tick can be counted twice. Profile rows drift off exact tick prices or lose the top row. Rendering can race with updates. Profiles should be correct and stable in all of these cases.

Several separate faults need fixing, and they share code paths. I start with load time. The `TradingHoursString` setter calls `TradingHours.Get(value)` and maps the instrument-settings template to the instrument's own hours only when `Bars` already exists. If the template is chosen earlier, `tradingHours` can stay null. DataLoaded then dereferences it for `TimeZoneInfo`, and the getter calls `ToString()` on it. I want DataLoaded to fall back to `Instrument.MasterInstrument.TradingHours` when the field is null. The getter should report the template name while the value is unresolved, so the property grid still shows something sensible.

Session times go through `ConvertToDateTime`, which builds a DateTime on 0001-01-01 before `TimeZoneInfo.ConvertTime` moves it from the trading-hours zone to the chart zone. The offset rules are therefore always those of that placeholder date, so during the weeks when only one zone has changed clocks, the session start and end are off by an hour. Building the value on `Time[0]`'s date fixes this cheaply. It does mean `ConvertToDateTime` now needs a bar, and I think every caller runs inside bar processing, though I will check that.

For 24-hour sessions, where start equals end, the bar path closes the session only when `Time[0].TimeOfDay == sessionEndTime`. Tick bars, range bars and data gaps seldom produce a stamp exactly on the boundary, so one profile runs across days. I could widen the check to any bar past the end time, but then every later bar of the day would match. Instead I compute the most recent boundary at or before the bar: the bar's date plus the end time, stepped back a day if that is in the future. I treat the bar as the first to reach that boundary when the previous bar is earlier than it. On the very first bar there is no previous bar, so only an exact stamp counts. I put this in a small helper that takes `barsAgo`, because the tick path needs it for the prior bar. That path today has an overnight branch and a normal branch. With start equal to end, the normal test `>= start && < end` is never true, so real-time volume is never counted. I am adding a 24-hour branch that mirrors the bar path: the bar that reached the boundary stays in its session, and the first tick of the following bar ends that session.

Still in the tick path, a first-tick block counts the bar's volume, and right after it an unconditional `IsFirstTickOfBar` check zeroes `processedBarVolume`. That undoes the bookkeeping the block just did, so that volume is counted again. I will make the reset an else branch. The same code locks the outer `sessionVolumeProfiles` list, while `distributeVolume` and `OnRender` lock each profile dictionary, so nothing actually excludes anything. I will lock the current, last profile instead, and fall back to the list when it is empty. Monitor locks are re-entrant, so the nested lock in `distributeVolume` on the same dictionary is fine. `OnRender` also reads `Values.Max()` before taking its lock, so I am moving the scale calculation inside. The naked VPOC, VAH and VAL lists are appended in bar processing and enumerated in render, so both the adds and the foreach loops get a lock on the list.

`distributeVolume` truncates `(high - low) / tickSize`. A value like 2.9999 then becomes 2, which gives a wrong row count and spreads too much volume per row. It also advances the price by repeated addition, so keys drift off exact tick prices and split into separate dictionary entries, and the last row can be skipped. Rounding the row count, rounding each step with `RoundToTickSize`, and allowing half a tick of slack on the loop bound keep keys exact and the top row present.

Tests should cover a DST-transition week with different exchange and chart zones, a 24-hour session on range bars that cross the boundary without an exact stamp, first-tick volume counted only once, a fractional tick size whose profile keys are exact multiples with the expected row count, and choosing instrument settings before data loads.